Event checks report unknown condition keys inconsistently. Where a list asks about held conditions, "bad" and "good" stand for any held one and must not be flagged. Event kind names are also scattered as bare strings. Checks should be uniform, and kinds should be named in one place, so content errors are caught reliably.

The content check in CareerContent now hands each event to an EventCheck built from the content, the pack, the problem list, the condition keys, the conditions and the actions. That check needs a shared way to test a condition list. So I am giving EventCheck a CheckConditions method that takes a location label, a possibly null list and a held flag. For every key that events.json's conditions don't contain, it adds "unknown condition" to problems. The exception is when the list asks about held conditions and the key is "bad" or "good". A null list counts as empty. I need to read the pattern exactly: `held && key is "bad" or "good"` parses as `held && (key is "bad" or "good")`, which is the grouping I want.

Alongside this, I am adding an EventKinds class. It names the four kinds (event, stone, trade, friendship), lists them in All, and says through Evolves which kinds evolve the racer. Callers that compare bare strings probably need a look. Tests should pin down that an unknown key is reported with its location label, and that "bad"/"good" pass only when held is true. They should also show that Evolves is false for a plain event or null.